When the listener is stopped while an accept is still pending, the accept callback throws and can take the process down. Separately, operations that complete synchronously are treated as disconnected, so those clients are dropped. Stopping should be quiet, and these clients should stay connected.

In the accept callback, the code checks `ConnListen.m_slistener` for null and then reads the field again to call `EndAccept`. Stopping the listener probably closes and clears that socket, and that completes the pending accept. Either the field becomes null between the check and the call, or `EndAccept` runs on a disposed socket. Nothing catches the resulting exception on the callback thread. I will copy the field into a local `listener` once and use only that copy. I will wrap `EndAccept` so that `ObjectDisposedException` and `SocketException` end the callback with a plain return, which is the normal outcome of a shutdown or a failed accept. Checking `m_bListenining` first would not be enough, because the socket can still be closed after that check.

In the other callback, `connected` is taken from `h.workSocket.Connected` and then forced to false whenever `ar.CompletedSynchronously` is set. A synchronous completion says nothing about the link being dead, so such a completion should count as connected. Tests should stop the listener while an accept is outstanding and assert that no exception escapes. They should also check that a synchronously completed operation takes the `connected` branch.